When a character is missing from the current font, and the font also lacks the 〓 replacement glyph, looking up its glyph throws a KeyNotFoundException. That crashes page rendering and the size query for that character. Such characters should draw nothing and report an empty size, so the rest of the page still renders.

Right now both the glyph-drawing method and GetGlyphOutlineSize call GetGlyphIndex(ch, isVert) directly. GetGlyphIndex throws KeyNotFoundException when neither the character nor the 〓 fallback is in the typeface's character map. Nothing catches it at these call sites, so a single unsupported character in the text stops the whole drawing pass. The comment I'm adding describes the failing case as "neither the character nor 〓 exists". I'm inferring that from how the lookup behaves. GetGlyphIndex itself probably still deserves a look to confirm that this really is the only path that throws.

I'll catch KeyNotFoundException at these two callers and leave GetGlyphIndex alone, because other callers may depend on its current contract. In the drawing method I return before anything is queued, so GlyphRunCount and the GlyphRun cache stay untouched. GetGlyphOutlineSize returns Size.Empty, which is also what a glyph with no advance width already yields, so callers handle it the same way. A test should use a font without 〓 and check two things: drawing an unmapped character doesn't throw, and its outline size is Size.Empty.